This pending-documents-by-customer report in SalesReports3 no longer lines up with the shared formatting utilities and the terminal-group filter helper. Its amount columns, document date and group-filter call all use option names that the sibling reports are moving away from, so the class cannot build consistently. I want this report to use the same shared conventions as the other SalesReports3 reports for amounts, dates and terminal groups. Detail lines, customer subtotals and grand totals should print as they do now: two decimals, the same widths, and the same alignment.

Right now the report formats every amount through sDecimal with TipoDecimales.DecimalMoneda: 2 decimals, width 7, right-aligned. That applies to the per-document lines, to the customer subtotal printed when varCodigoCliente changes and again after the loop, and to the grand-total block. The document date goes through sFecha with TipoFecha.Corta, width 10, left-aligned. In the "G" branch of OpcionListar, the terminal filter comes from GroupFilterBuilder.GetGroupFilter, and a result of "()" falls back to " (Terminal = 0) ".

The other reports in this partial class are being moved to one vocabulary. The decimal variants Moneda, Dos, Ninguno and sinDecimales all become TipoDecimales.Basico. The slash date style becomes TipoFecha.SoloFecha. GenerarFiltroGastos and TerminalesDelGrupo become ObtenerFiltroGrupoTerminales. This file is the remaining outlier. It still uses DecimalMoneda, Corta and GetGroupFilter, which are probably being retired in CapaUtil.zFormatStr and GroupFilterBuilder. I'll grep the utility project to confirm before relying on that.

The straightforward route is to change only the option names and keep every other argument. The decimal count of 2, the True/False flags, the width of 7 and right alignment all stay. So do the date width of 10 and left alignment, and the range arguments plus the empty-string third argument to the filter helper. I could add a local wrapper or a private format constant for the repeated sDecimal calls, since the same three-line block appears four times. But that would make this file differ from its siblings, which call the shared functions directly. It would also mix a refactor into what should be a mechanical rename.

The main risk is a change in printed output. Width 7 is tight for amounts. If DecimalMoneda added a currency mark or grouping that Basico does not, the columns would shift. If it was the other way around, larger subtotals could overflow. I still need to check what Basico does with 2 decimals and compare it with the old option. The date has the same concern: SoloFecha has to produce a date that fits the 10 columns Corta filled, or the document-number-then-date layout will move. I'm leaving the odd naming alone in this change. StrFecha holds the 18-column document number and StrNumerodoc holds the date.

Beyond the renames, the logic does not change. Subtotals still accumulate per customer and roll into ImporteTotalGeneralDocumento and its paid and pending counterparts. The grand-total block is still gated only on ImporteTotalGeneralDocumento <> 0, and the "()" guard on mStrNumerosTerm stays as it is. I should also check that nothing else in the project still calls GetGroupFilter. Any remaining callers would need the same switch to ObtenerFiltroGrupoTerminales, or the old entry point has to stay.

A test should capture the printed text of a small run with two customers, several documents each and a mix of paid and pending amounts. It should compare the detail lines, both subtotal blocks and the grand total, checking column positions and two-decimal values, including a negative amount and one wide enough to reach seven characters. It should check the date column's width and format. It should also run the "G" option once with a range whose group filter comes back as "()", so the fallback to " (Terminal = 0) " is covered.